The serial-over-LAN driver passes console text through and nothing more. When a program on the managed computer sends a terminal query, such as a status or cursor-position request or an identity request, nobody hears it. The program then waits for an answer that never comes, or gives up and falls back. A bell from the console is lost. When the far end closes the link, the reader just stops quietly, and the terminal still looks connected.

Consumers of the driver should be told about each of these three things as they arrive, so the terminal can answer queries, ring the bell and show that the link is gone.

Today the reader loop calls `ReceiveSol` on the redirector or `Read` on the stream. If that throws, it returns without a word. If the count is negative, or zero on a plain stream, it also returns without a word. `Text` copies the run of console bytes and hands it to `ProcessCharEvent`, or drops it early when nobody subscribes. Nothing looks inside that text. So an `ESC [ 6 n` or `ESC [ c` reaches the screen control as ordinary characters. A 0x07 is treated the same way, and a closed link leaves no trace.

I want the driver itself to notice these cases, because it is the one place every consumer shares. I'll add an escape event that carries the whole query sequence, plus a "special" event with two values, Bell and Closed. Only queries ending in `n` (status or cursor position) or `c` (identity) are reported, since those are the ones that expect a reply. Other CSI sequences are left to the screen as before. The text itself still goes to `ProcessCharEvent` unchanged. Scanning runs even when nobody subscribes to the character event, so the `ProcessCharEvent == null` early return has to become a plain length check. I'd rather not strip the sequences out, because the screen control may already handle them and stripping would change what it draws.

The scan keeps the partial sequence in a field rather than a local. That way a query split across two reads, or across two `Text` calls around a data block, is still recognised. The scan works like this:
- ESC always starts a new sequence.
- If the byte after ESC is not `[`, the sequence is dropped.
- Once past the bracket, any byte at 0x40 or above ends the sequence.
- A bell counts only outside a sequence. A 0x07 inside one is below 0x40, so it is just appended. That is acceptable, and probably rare.

On the read side, an exception now counts as a closed link, the same as a negative count or a zero read from a stream. A zero from the redirector is still a timeout and the loop keeps going. Closed is not raised once `disposed` is set, so our own shutdown does not look like the far end leaving. The events fire on the reader thread, so subscribers will have to marshal to the UI themselves.

The terminal form needs to subscribe to both events. It should reply to the queries with a status or cursor report and an identity string, beep on Bell, and update its state on Closed. That wiring still needs a look there. Tests should pin down several things:
- A status query split across two reads yields exactly one escape event with the full text.
- `ESC [ 1 m` yields no event.
- ESC followed by a letter other than `[` is dropped.
- A bell outside a sequence raises one Bell event.
- Closing the stream raises one Closed event.
- Disposing the driver raises none.
- The character event still receives every byte.